When level 15 is played, unlocking the drone closeup's lever seems to change the lever's snap positions on the level prefab held in the scene, not only on the copy that is playing. A replay could then start with the lever already free. Each play should start from the scene's original state.

When `main.GotoGame(15)` runs, the game probably instantiates `levels[14]` and plays that copy. The static `Closeup15_6.instance` should then point at the drone closeup inside the copy. Once `CoordinatesLocked`, `PipeFixed` and `EngineStarted` have all been called, the lever's second snap position goes from 0 to 1 so it can be pulled up. The worry is that `instance` is set on the scene object itself, or that `snapPositions` is a shared array reference, so the write lands on the prefab in the scene. Instantiation should clone serialized arrays, but I want that pinned, along with which object `instance` resolves to.

The test is a shell-level regression. It builds a minimal level: an inactive `Closeup15_6` with a `Slider` lever whose snap positions are {0, 0}, placed at index 6 of `closeupControllers` with nulls before it. It plays level 15, steps once, and makes the three calls that Level15 would make. It then asserts that the running instance's lever has 1 at position 1 while the scene's `drone.lever` still has 0. If this fails, the fix goes in how `instance` is assigned or how the copy is made. Keeping the scene pristine is better than resetting values by hand on replay.